The current sample stores the two editor values under names that disagree from one handler to the next. The interval editor's value is written as a "primary" value in one place and as a max speed in another. The count editor's value appears as a "secondary" value, as a minimum speed, and, in the F8/F9 quick-step keys, as the primary value. As a result, elevation can end up in the speed slot. I want one clear model: the sample carries a speed and an elevation, and every editor path writes the right one. The upcoming metric display work depends on that.

Today the key handlers for the interval editor write its value into `_currentSample.PrimaryValue`. This happens in both step branches and in `CommitPrimaryValue` on Enter. The count editor's handlers write into `_currentSample.SecondaryValue`, and that same field then feeds the gauge container's numeric indicator and circular pointer. Other handlers in the form treat the same two editors under yet other names: `MaxSpeed` for the interval editor, and `MinimumSpeed` for the count editor. The F8/F9 quick-step code writes the count editor's value into `PrimaryValue`. So one physical quantity has several names, and the F8/F9 path stores what is really elevation in the field the arrow and Enter handlers use for speed.

The cause is naming, not arithmetic. Nothing ties "primary" to speed or "secondary" to elevation, so each handler picked its own field. The fix is to give the sample two properties that say what they hold, `Speed` and `Elevation`, and point every writer and reader at them. The interval editor maps to `Speed` everywhere. The count editor maps to `Elevation` everywhere, including the gauge container reads after Enter. I am keeping the handler names such as `CommitPrimaryValue` and the existing comment about secondary values going to the gauge container for now. Renaming the handlers would ripple into event wiring, which is a separate job. The comment inside `CommitPrimaryValue` that describes the stored magnitude does need to say `Speed`.

I could instead keep `PrimaryValue`/`SecondaryValue` and just fix the F8/F9 writer. But that leaves `MaxSpeed` and `MinimumSpeed` as parallel spellings. It also leaves the next person with no way to tell which field the unit conversions should act on. The metric helpers being added convert a shown speed to mph and feet to shown lengths. They need to know unambiguously which value is speed.

The sign handling has to survive the rename unchanged. For speed, a negative editor value is stored as its magnitude by trimming the leading minus and re-formatting, while the level gauge still receives the signed value. For elevation, the sign is kept. The arrow-key paths still wrap the write-then-read-back in a Try and `Exit Sub` on failure, so a failure skips the gauge refresh, though the sample may already hold the new value. The second write after `SelectAll` re-reads the editor so the sample holds exactly what the editor kept.

`UpdateChartAxisMinimum` currently tests `Settings.Units` to decide between a left-axis minimum of -10 and 0. That test has to read `Settings.DefaultDuration` instead, because that setting holds the value the check compares against; `Settings.Units` is probably going away with this cleanup. I still need to grep the rest of the project for `PrimaryValue`, `SecondaryValue`, `MaxSpeed`, `MinimumSpeed`, and `Settings.Units`. That covers the recorder, the sample type itself, and any serialization, so nothing still compiles against a removed member or silently keeps the old meaning.

A test should press Up/Down and Enter on each editor and check that only the intended property changes. A negative interval value should be stored as its magnitude while the gauge shows the sign. A negative count value should keep its sign in `Elevation`. F8 and F9 should update `Elevation` and leave `Speed` alone, including F9 clamping to `MinValue`. The axis minimum should be -10 exactly when the duration setting contains the tested string, and 0 otherwise.